StageScoreManager reads hit, weapon and item data through member names that say nothing about their meaning, and they no longer match the names that HitInfo, GameData and ItemInfo use elsewhere. The score code is hard to review and probably no longer compiles against those types. It should read the same data under the same meaningful names the rest of the project uses: hit id, weapon id, damage, the primary flag, the weapon table, weapon type and item type. Scoring, combo, hit-count and schematic results must not change.

StageScoreManager gathers per-stage statistics from HitInfo objects and from GameData lookups. AddDamage adds to the total damage and picks either the primary or the secondary combo chain from a boolean on the hit. The per-class damage method skips hits whose id is -1 or whose class key is empty, and otherwise adds to damagePerClasses. The primary and secondary hit-id methods store 0 on the first hit of an id and increment on each repeat. GetDamageByWeaponType checks every damagePerClasses key against GameData's weapon table. Several item loops look each gained item up in GameData.Instance.items to find schematics. Every one of these accesses uses a long name made of A's with a short suffix, so none of them shows which field it reads.

These names no longer line up with the types. HitInfo declares IsPrimary and WeaponId. Its constructor, and the parser that fills the weapon data, use GameData.Instance.m_dicWeapon and the weaponType field on WeaponInfo. This class still uses the unclear names, so it probably fails to build, and a reader cannot tell that the -1 guard is about the hit id or that the lookup key is the weapon id. The need is consistent naming. No behaviour change is needed.

I am matching each unclear name to its real field by how it is used. The member compared with -1 and used as a dictionary key in the hit-id maps is HitId. The string key of damagePerClasses, which is also the weapon table key, is WeaponId. The integer added to givenTotalDamage is Damage. The boolean that picks the combo chain is IsPrimary, which fits HitInfo setting it from weaponType == "Primary". The table indexed by weapon id is m_dicWeapon and its compared field is weaponType. The ItemInfo field compared with "Schematic" is itemType. I am not adding wrapper properties or aliases that keep the old names. That would leave two names for one field and keep the unclear spelling in use. Changing the call sites directly is clearer.

Every condition stays exactly as it is. The early return still fires for a hit id of -1 or an empty weapon id, and such hits still count toward AddDamage's totals. The first hit on an id still stores 0. Primary and secondary are still exclusive branches on the same flag. The indexers into m_dicWeapon and items still throw if a key is missing, as the comments warn. A hit from a weapon absent from m_dicWeapon, such as the JetSkiGun special case in HitInfo, could still make GetDamageByWeaponType throw when it walks damagePerClasses. I am leaving that as it is and not changing it in a renaming pass.

Other files also need attention. HitInfo must declare HitId and Damage as public members under exactly those names. GameData must expose m_dicWeapon, and ItemInfo must have itemType. The parser already uses m_dicWeapon and weaponType, but the rest still needs a check. Other callers that still use the old A-style names on HitInfo, GameData or ItemInfo will break the same way, so a project-wide search for them is worth doing before I build.

A test should pin down behaviour that the rename could break by picking the wrong field. Two hits from the same weapon id should sum in damagePerClasses. A hit with an id of -1 should still raise the totals but not damagePerClasses. Repeated hits on one id should give a Count of 1 and a stored value equal to the number of repeats. A primary hit should advance only the primary combo, and a secondary hit only the secondary one. GetDamageByWeaponType should return only the damage from weapons whose weaponType matches. Items whose itemType is "Schematic" should set hasSchematic and be counted correctly.